The root-canvas scale, ten world units per CanvasHeight reference pixels, is written out as the same inline expression in several places: the root canvas builder and prefabs such as the color icon and the object entry. If that mapping ever changes, some copies could be missed and UI pieces would end up mis-sized. The scale should be defined in one place that every UI builder uses.

Right now the canvas-creating helper sets a new root's localScale to Vector3.one * (10f / CanvasHeight). The ColorIcon and ObjectEntry prefabs, built elsewhere, repeat that exact expression so they match a root canvas. Nothing ties the copies together. The 10f is a world-unit height that appears only inline, next to the CanvasHeight constant, so editing one copy would quietly leave the others scaling differently.

I'll add a public static CanvasScale next to CanvasHeight, documented as a root canvas's scale, and point the canvas builder and both prefabs at it. I'm making it an expression-bodied property, not a readonly field, so it follows CanvasHeight and the value stays exactly what it is today. There's no behaviour change to test for. At most I'd check that a created canvas and both prefabs report the same localScale, still 10/1080 per axis. I should also search for any other inline copies of this expression.